The settings validation code compares mode fields against bare numbers. The NTT cooperation Usage is checked against 0 to mean "off", and the automatic text saving Select is checked against 0 to mean "local". Readers have to look up what those numbers mean, and the checks can drift if the values are renumbered. The comparisons should say what they mean, with no change in behaviour.

Today the validator skips all NTT/recording-system cooperation checks when network.NTTcooperation.Usage is 0. It takes the local-path branch of automatic text saving only when msg is still null and AutomaticTextSaving.Select is 0. Both zeros carry meaning, "cooperation off" and "save locally", but nothing in the code says so. The surrounding comments have to explain it. I want to compare against named enum members, TypeCALTEVEXCooperation.Off and TypeAutomaticTextSavingSelect.Local, each cast to long because the fields are long. The enum type name TypeCALTEVEXCooperation is unclear to me, but it is the type that models this setting, so I use it. Sibling changes elsewhere likewise replace a literal 0 minimum with SETTING_DATA_SECURITY_PASSWORD_EXPIRATION_DATE_MIN, so this fits the same cleanup.

I need to confirm that Off and Local really have the value 0. Otherwise behaviour changes silently for Usage 0 and for a Select of 0, which takes the local branch. Any other magic numbers for these two fields in the project probably deserve the same treatment, and that still needs a look. Tests should pin down that Usage 0 returns null with no further checks, and that Select 0 validates the local path while other values go to the network branch.